The Steam Locomotive Model special skill does not work. Its phase entry starts a coroutine that does not exist yet, so the skill has no main sequence. The helper steps for the jump, the train effect, the hit list, the per-frame hit check, the movement and the ring landing are probably already there, but nothing runs them in order.

When the skill fires, this should happen:
- The user leaps away and the cut-in plays.
- A train runs from the user's spot along the skill direction and damages each foe in its strip exactly once.
- The user lands back, the total damage goes to the follow-up step, and the turn ends.

The phase entry for this skill calls StartCoroutine on _PhaseSP_SteamLocomotiveModel, but that coroutine is not defined. The pieces it needs are probably already in place as separate steps: SteamLocomotiveAttackJump, SteamLocomotiveSkillEffect, SteamLocomotiveHitChrList, SteamLocomotiveHitCheck, SteamLocomotiveMove and SteamLocomotiveRingLanding. My job is the orchestration, in the same shape the other special phases use.

First I wait a fixed update and build a fresh SteamLocomotiveModelParames. Then I turn idle off, show the jump effect for G_SklUseID, and hide the life gauge when ChkMyClientEnemy is true. After that I run the cut-in and then the jump.

The train's path:
- It starts at the user's nowpos2.
- Its angle comes from getSklDir.
- Its end point is 2000 units out along that angle.
- Its speed is twice GetBaseSpd.
- Its hit width comes from the rank-indexed trainHitArea table, with the rank clamped to 1..4. The table must therefore have valid entries up to index 4, which I need to check. The constant class is spelled SteamLovomotiveModelConstant; the spelling is unclear, but I have to use the name as it exists.

I build the candidate list once, up front, with SteamLocomotiveHitChrList. Each fixed frame I check hits against the train's current transform and then advance it. I considered applying all the damage in a single pass at the start, but then the hits would not match the train visibly reaching each foe. Checking a precomputed list every frame keeps the per-frame cost small.

The loop ends once the distance returned by SteamLocomotiveMove reaches the start-to-end distance. This relies on that distance growing every frame. If the effect object fails to spawn, the transform is null. In that case I skip the hit check but still advance the distance, so the loop still ends and nothing dereferences null. After the run I do three things:
- call HitManager.clrHit for every id in the list, so later hits on the same foes are not blocked;
- destroy the effect object;
- play the ring landing, pass the summed damage to spMobAnaStart, and set PHASE_STS.TURNEND.

The SE_151 sound plays once, as the train sets off.

A test should pin down these points:
- each foe in the strip takes damage exactly once per run;
- foes outside the strip take none;
- the damage total passed on equals the sum of the per-frame results;
- hit flags are cleared afterwards;
- the phase always ends in TURNEND, including when the effect object is null;
- ranks below 1 or above 4 fall back to the clamped table entries.